Outlook send and receive failures are hidden today. A queued mail whose sender address matches no Outlook account is silently not sent, with nothing logged to say why. Errors while reading the inbox are swallowed. A mail that fails partway through is marked as seen and never picked up again. Senders that resolve but are not Exchange users end in a NullReferenceException. These failures should be reported with a clear message, and affected mails should stay available for a later attempt, so users know why mail is stuck.

In the send routine, which takes `e` with `Cancel` and `Result` and so probably runs as a background worker's work handler, the code loops over the Outlook accounts looking for one whose address equals `senderEmailAddress`. If none matches, it simply falls out of the loop and ends as if all went well. If something throws, the catch sets `e.Cancel = true` and stuffs the exception into `e.Result`. That probably means whoever completes the work never sees a real error. I want an explicit `return` once the matching account has sent. If none matched, I want an exception that names the address ("No Outlook account has the address '{0}'"). The catch should log through `Logger.Write` and rethrow instead of cancelling. Rethrowing lets the completion side see a proper error. The test waits for a log entry containing the address and then checks that the queued .info, message and attachment files are still there. An earlier catch near the top of the file is also empty, and it should rethrow too.

On the receive side, `EntryIDs.Add` runs before the wrapper is built. Any later failure therefore marks the mail as processed, and it is skipped forever. I will add the ID only after sender resolution finishes, just before `returnableEmails.Add`. `recip.Resolve()` can succeed for a non-Exchange sender, and then `GetExchangeUser()` returns null. So I check for null and fall to the "Not Resolved" branch rather than dereferencing it.

The per-item bare catch hides everything. An `InvalidCastException` is expected for items that are not `MailItem`, so I keep ignoring that one alone. Anything else goes to `ProcessErrorHandler`, so a failed check reports a meaningful error and not a NullReferenceException, which is what the unopenable-store test asserts.